When a column's key is present in the filter's AggregationValue map but its list of values is empty, filtering throws an index-out-of-range error. An empty aggregation list should mean "no aggregation filter" for that column, so the search still runs instead of crashing.

Right now, once ObjFilterClass.AggregationValue contains the column's FilterKeyName, the code takes the list and reads aggregationValues[0] to compare it with "None". Only the first entry is ever looked at. If a caller builds the map with the key but no values, which is probably easy to do from a UI that clears a selection, the indexer throws. The fix I want is to treat an empty list the same way as "None". That means the branch runs only when Count is greater than zero and the first value is not "None". I'm not removing empty entries upstream, because every producer of the map would have to follow that rule.

The existing comment warns that only column 0 replaces the starting set, and that when column 0 has no aggregation or has "None", later columns behave differently. An empty list now falls into the same path as "None", so that behaviour is unchanged, and the comment should mention the empty case. A test should use an empty list for a column, check that no exception is thrown, and check that the result matches what the same input gives with "None".